When the UI node layout is saved on a machine whose regional settings use a comma as the decimal separator, the position, size and font colour values go into the XML in that local format. Those files then fail to load, or load with wrong values, on machines with other settings. The saved numbers should always be written in one fixed format, whatever the user's locale, so layout files move cleanly between machines.

The XML serialisation in uinode writes mRect.x, y, width and height, and the colour channels mColorR, mColorG and mColorB, with a plain ToString(). That uses the current thread culture, so on a German or French system a value such as 12.5 comes out as "12,5". A parser that expects a dot then fails or misreads the value. The rect fields are floats, and the colour channels are probably floats too, so these are the values that pick up a fractional separator. I pass CultureInfo.InvariantCulture to those calls. That pins the format without touching global thread culture, which would be a heavier and more far-reaching fix. Integer and enum values such as mId, mFontSize, mAnchor and the boolean flags have no decimal part, so I leave them alone.

CultureInfo lives in System.Globalization, so the file needs that using directive if it does not already have one. The matching load code that parses these attributes still needs a look. If it uses float.Parse without a culture, it should also use the invariant culture, or the round trip breaks the other way. Files already saved with commas would then be misread by that parser. A test should set the thread culture to one that uses a comma separator, for example de-DE, save a node with fractional rect and colour values, and check that the attributes contain a dot and load back to the same numbers.